The LOV tests build their MVC controller context from private fake request and context classes that only expose the form. Other new tests need a fake HTTP context with query string, form, languages and session. The LOV tests should share that one test context instead of keeping their own copy.

Right now the Contexto helper in the LOV tests wraps the given form collection in a private PeticionHttp, an HttpRequestBase that overrides only Form. That request sits inside a private ContextoHttp whose Request returns it. This is the file's only use of System.Web. The session tests I'm adding need a context that also carries a query string, UserLanguages and a working Session. That is ContextoPrueba. Keeping a second, narrower fake here would duplicate ContextoPrueba, so I'll drop the private classes and the System.Web import.

ContextoPrueba owns its own form collection and exposes no setter. So Contexto creates one and copies the caller's entries in with Formulario.Add(p_formulario). Because that is a copy, later changes to the caller's collection no longer show up in the context. The existing binder tests probably build the form before calling Contexto, but that still needs a check. Those unchanged binder tests should pass as they are, and that is what pins this down.